The card expiry picker on the payment screen rejects cards that are still valid. Choosing next month, or any date up to a month ahead, shows "Kartınızın Son Kullanma Tarihi Geçmiştir." A card works until the end of its expiry month, so only a month already past should be refused.

When "Tamam" is pressed in the date picker, the code compares `dater.Date` with `System.DateTime.Now.Date.AddMonths(1)`. Any date on or before that point counts as expired. The expired path shows the message, resets `dater` to one month ahead and keeps `pencere=3`. The result is that this month and next month are both refused, even though a card stays usable through its whole expiry month. The check is also sensitive to the day part of `dater`, which means nothing for a card date in MM/yy form. I'll compare year and month only, as `Year*12+Month`, and reject only when the chosen month is strictly before the current month. Moving the bound by a day would still compare days, so that isn't enough.

I'll keep the rejection behaviour itself (message, reset, picker stays open) and update the comment. A test should show that next month goes through with no message. It should also show that moving the picker back into a past month brings up the message and resets the month to one ahead. The existing test that expected a rejection one month out has to be renamed and rewritten.